The link signal checks currently report their findings under a severity the validation results have no place for. These checks flag a pedestrian link on a non-pedestrian phase or the reverse, a bus or tram phase whose link sources carry other traffic, a link controlled by a dummy phase, and a controlling phase that never runs in any stage sequence. They should appear in the same signals-warnings group as the matching traffic stream signal checks. Users then see every phase/traffic consistency problem in one place, and the validator builds against the current severity set.

The link validator has two routines that raise issues about how a link relates to its controlling phase. The first compares the phase type with the link's traffic type and sources. When either the phase or the link is pedestrian and the two disagree, it raises the pedestrian mismatch message, except that a pedestrian link may sit on a NotSpecified phase. For Bus, and for Tram and LRT, it checks each source, or the single entry when there are no sources, and raises a mismatch when the traffic type is not buses or trams respectively. A Dummy phase always raises the dummy message, and Cycle raises nothing. The second routine raises an issue when the controlling phase never runs, and its message names every stage sequence of the controller joined with commas.

Every one of these calls passes ViewMode.Advisory. The ViewMode enum has no Advisory member. Its members are Error2, Warning, Critical2, Information and two trailing members. Those trailing members are being reworked into NoIssue and SignalsWarning. The results collection already has a Case for ViewMode.SignalsWarning next to Critical2 and Information, so that is the bucket meant for signal consistency findings. The traffic stream validator raises the same kind of messages, for pedestrian, bus/LRT/tram and dummy phases. It is moving from Error_C_70 to SignalsWarning, so the link side should match it.

I considered mapping these to Warning or Information instead, since both exist. Warning would mix phase-type mismatches into the general warnings list. Information would understate a link being driven by a dummy phase. Using SignalsWarning for both the link and the traffic stream validators keeps one severity for one class of problem. Users then see the link and stream versions of the same mistake side by side. I leave the message texts, titles and the link.Signals target untouched, so only the category changes.

Some behaviour stays as it is and is worth keeping in mind. The per-source loop still raises one issue for each non-matching source, so a link with several wrong sources produces several identical messages. Pedestrian checks run before the Select Case. A link that is pedestrian while its phase is Bus, say, can therefore get both a pedestrian issue and a bus issue. The Cycle case still adds nothing, because VB's Select Case does not fall through to Dummy. The unused-phase message still lists all sequence names, with the string built only inside the branch that reports.

The same enum rework touches other validators too. The traffic node and TxC detector distance checks use ViewMode.Info, which needs to become Information. The signal timing auto-redistribute path uses Repairable, which becomes Critical2. The removed Note and Hidden members probably have other users that still need a look. Error2 stays the zero value, so an unset ViewMode still reads as Error2 and not as the new NoIssue. Code that relies on default values should be checked with that in mind. I also need to confirm how the results collection stores SignalsWarning issues and how the UI shows that list.

A test should build a link and phase pair for each mismatch and assert that exactly one issue per trigger lands in the signals-warnings collection, with nothing in the advisory or information lists. The mismatches to cover are pedestrian link on a Bus phase, non-pedestrian link on a Pedestrian phase, Bus phase with a tram source, Tram or LRT phase with a bus source, and a Dummy phase. It should also pin down the quiet cases: a pedestrian link on a NotSpecified phase and a Cycle phase raise nothing. For a phase absent from every stage sequence, the test should assert the SignalsWarning category and the comma-joined sequence list in the message.